When the ecoDMS migration runs with the option to delete local references, it currently wipes the whole local document table. That includes rows whose file was missing, locked or failed to upload, and rows of other folders that share the table. Those documents are then lost locally and were never stored on the server. Only rows that were actually transferred should be removed.

Today the deletion step in OrdneDmsIdsZu runs "DELETE FROM" on DMSOrdner.DokTabelle, and also on DokTabelleVertragVerkauf if that is set. It has no condition at all, so every row goes. A file that could not be uploaded loses its only reference. A folder that shares its table with another folder also deletes that other folder's rows. Filtering the in-memory Dokumente dictionary would be one option. But the server IDs are already stored in ecodmsdokumente, so a single statement with a WHERE EXISTS correlated on eTabellenname = the folder ID, DatensatzID = DokumentenID and matching aDateiname is simpler. It covers exactly what was recorded as transferred for this folder. The folder ID goes in as a MySqlParameter. The table name is still formatted in because it cannot be parameterised, so I need the MySqlConnector using.

In the test I add an optional LöscheLokaleVerweise parameter to the Migriere helper. Existing calls keep passing false. In the scenario with one missing file, I run the migration once more with deletion enabled after the normal runs. Then I assert that kundendokumente holds exactly the single row "fehlt.pdf". That pins down that transferred rows are gone and the untransferred one survives. Whether shared tables from other folders stay intact probably deserves its own test later.